Several test classes each carry their own private reflection helpers for reading and setting a component's private or serialized fields. The copies behave differently. Some look only at the object's own type with non-public flags, so a field declared on a base class cannot be reached. Others walk the base types. They also use different names, such as Set, SetField, GetField and Field. The tests should share one helper that behaves the same everywhere and finds fields wherever they are declared, so new tests stop copying it again.

In this test file, Field<T>, Set and FieldOf are private static methods placed just before the nested MaxHp class. FieldOf walks from the owner's type up through BaseType and matches instance fields, public or non-public. It throws MissingFieldException when nothing matches. Other test classes define their own SetField, GetField or Field<T>. Those call GetType().GetField with NonPublic | Instance only and never look at base types, so they return null and fail with a NullReferenceException when a field sits on a base class. Those differences are the problem.

I plan to move this file's version into one shared internal static class, because it is the most capable copy. It exposes Field<T> and SetField, and each test class brings it in with a using static directive. That keeps call sites short, much like the old private helpers, and needs no base test class. A base class would tie unrelated test classes together. I rename Set to SetField to match what the other files already call it, so here only the setter calls change. In the lobby-side tests, GetField<T> becomes Field<T>. One of those classes also has a private Field(Component, string) that returns a Text's text. It keeps a different parameter list, so overload resolution should still pick the right one, but I will check that its call sites still compile.

Each file then drops its unused local copies. I should probably also check whether the System.Reflection usings are still needed, since one file still reads a static _instance by reflection. The behaviour to pin down is that a field declared on a base class can be read and set, and that a name that matches nothing throws MissingFieldException and not a null dereference. The existing tests that wire private fields this way should pass unchanged.